The private helper Atlas uses to decide whether a requested area can be served is named as if it tests overlap, but it actually requires the area to lie entirely within the bounds, which misleads readers. GridCreator's setup also builds an unused rectangle. Clean both up without changing behaviour.

In Atlas, rectOverlap returns true only when the inner rect's x and y are at least the outer's and its far edges (x + width, y + height) do not exceed the outer's width and height. That is a containment test, and RetrieveObjectsInArea relies on it to refuse areas outside m_bounds before computing x_step and y_step. Someone reading "overlap" would expect partially intersecting areas to pass, and could extend or call it wrongly. Renaming it to rectContains fixes the name at its definition and its single caller, and I leave the comparisons exactly as they are, so results stay identical. Since the method is private, no other callers should need updating, though the compiler will confirm that.

Separately, GridCreator's setup constructs DrawnArea from rowCount, colCount and chunksize and then never uses it before the loop over colCount. I'll delete it along with the surrounding blank line. A test should pin down that RetrieveObjectsInArea still accepts an area fully inside m_bounds and still rejects one that extends past them.